Converting a task whose Status is missing currently throws a null reference exception, both when building the task DTO and when building the calendar display item. Tasks without a status can legitimately exist, so these conversions should succeed. In the DTO the status should simply be empty, and in the calendar view the task should count as not completed. Priority, TaskType and AssignedTo are still expected to be present.

Right now the converter reads sourceEntity.Status.StatusName for the DTO and entity.Status.Level for the calendar entry's Completed flag. Both dereference Status without a check, so any task without a status throws. That is backed up by comments stating Status must be present. Priority, TaskType and AssignedTo are dereferenced the same way, but the requirement only concerns Status, so I leave those strict.

For the DTO I map a missing Status to a null Status string rather than inventing a placeholder name. That keeps "unknown" distinct from a real status. For Completed I treat a null Status as not completed by short-circuiting before the comparison against Constants.TaskCompletedLevel. This is the conservative reading, because a task with no known level should not appear done. The two comments that list Status as required need updating so they only name the fields still dereferenced. Consumers of the DTO's Status field probably need a look to confirm they tolerate null. Tests should cover a task with a null Status converting to a DTO with a null Status and to a calendar item with Completed false. They should also confirm that a task at or above the completed level still maps to true.